Coupons for a client with several bank accounts do not get the QR link for their own account. The lookup of the account's QR URL in the QR service response keys on the wrong account field. Each coupon should carry the QR URL returned for its account.

Today the code finds the client in qrUrlsResponse by ClientId. If account is not empty, it checks whether any entry in clientFromResponse.Accounts has an AccountNumber equal to account. If so, it takes that entry's QrUrl and returns it when it is not blank. The value in account is probably the account's id, not its bank account number. So the AccountNumber comparison probably never matches, and the code falls through to whatever follows, instead of returning the account-level URL.

The fix is to compare on AccountId in both places: the Where/Any guard and the Find that reads QrUrl. They must stay on the same field, or Find could return Nothing and throw on .QrUrl. I would rather fix the key than change what callers pass as account. Still, I need to check where account comes from and that the QR service fills in AccountId. If several entries share an id, Find returns the first one.

A test should use a client with two accounts and confirm each account's own QrUrl is returned. It should also confirm that an unknown id, an empty account, or a blank QrUrl still falls through as before.